In the score comparison lists on the victory window and the map's sector overview, each friend's row shows their picture, but the local Facebook player's own row has none. Every row, including the player's, should show that player's picture, so the ranking looks consistent.

FacebookUser today extends LocalUser and only exposes authToken from FB.AccessToken. Friends' profiles probably carry the image-loading contract (IUserProfileExt), so the compare rows can ask them to load a picture of a given size. The local user doesn't implement it, and its row ends up with no texture_icon. I'll have FacebookUser implement IUserProfileExt as well: ClearImage nulls m_Image, and LoadImage makes a texture of the requested size named "picture_" plus the id, then invokes the callback with true if one is given. IsImageLoaded checks that m_Image exists and matches the requested width and height, so a request at a different size reloads.

I'm treating the picture the same way a friend's is handled here: a blank texture, which is what this social creator gives. I'll note that in the class summary. The test for the victory and overview rankings should expect entry_1 for Player One to include texture_icon texture=picture_1001, and the comment should say each row shows its player's picture.